Several test classes each keep their own private helper that counts log lines starting with a given prefix. One gacha test does the same count inline with a different assertion style. I'd like one shared way to count log lines, so the tests stop duplicating this and stay consistent.

Right now ResultTests and HomePopUpTests each declare a private static Count(string line). It splits Play.Log on newlines and counts the lines whose start matches the argument. CharacterGachaTests skips the helper and does the split-and-filter inline inside Assert.Single. That is three copies of the same log parsing. If the log format changes, every copy has to be found and fixed, and the inline one reads differently from the rest.

The static Play class already holds shared test helpers like Shown, Messages and Sounded, so I'll put a public Count(string logLine) there with the same StartsWith semantics. I'll remove the private copies and switch callers to Play.Count. I'll also turn the gacha check into Assert.Equal(1, ...), which keeps the exactly-one meaning. Behaviour must not change: prefix matching still counts longer lines that start with the text. The existing interstitial counts, such as 1 and 4 in ResultTests and 2 and 3 in HomePopUpTests, should still pass unchanged.